The horn chat code passes the chat type around as a plain integer and casts it back to ChatType before branching. It also casts the microphone recording time to an int when sending a horn message. Both values should carry their real types end to end, without manual casts.

Right now the item-listing loop branches on `(ChatType)type`, so `type` arrives as an integer and is reinterpreted at the switch. Any integer can slip through that cast, and the case labels `ChatType.Ls` and the others only make sense once it is an enum. On the send path, `GetRecordTime()` is forced to `int` before it goes into `SendHornMessage`. If the recorder reports fractional time, the duration is probably truncated there.

I would rather fix the signatures than keep casting at each call site. The method that receives `type` should take a `ChatType`, and `SendHornMessage` should accept whatever `GetRecordTime` returns. Then both casts go away, and callers elsewhere that pass integers need updating to pass the enum. A test should check that Ls and Lb still pick their matching card lists. It should also check that the record time reaches the message unchanged, including non-whole values if the recorder produces them.